In NewPickText, the fields that hold the object a picked item flies toward, and that object's RectTransform, have names that say nothing about their role. One of them suggests a "people count" and the other is a cryptic abbreviation. So does the local vector in ScoreFly. The same fields serve coins, the description object and every tool kind, so anyone reading the fly, counter or effect code has to trace the setup branches to learn what they are. Please rename them so they describe what they are, as the fly target and its transform. Behaviour must not change at all.

Right now, in the setup branches keyed on iKind, the script assigns the field `renshu` to one of several objects. These are TouchManager.coin_num, desc_gb, the Main tool objects (gbtool_huo, gbtool_bing, gbtool_zhuagou, gbtool_zhuanhuan) and TouchManager.num_sd_icon. It then caches that object's RectTransform in `scrt`. ScoreFly uses `scrt.position` to build a direction vector called `scr`, offset by 80 on x, and moves `rt` along the normalized vector. The coin branch updates the Text on `renshu` through a DOTween counter. Another branch sends "StartEffectColor_0" to it.

The name `renshu` implies a count of people, but the field holds whichever target the item flies to. `scrt` and `scr` give no hint that one is the target's transform and the other a direction. Because the field is shared across all seven kinds, a name tied to one meaning misleads in every other case. That is the whole problem. Nothing is functionally wrong.

I'll rename `renshu` to `gbTarget`, which follows the `gb` prefix already used for GameObjects like the Main.gbtool_* fields. I'll rename `scrt` to `rtTarget`, which pairs with the existing `rt` for the script's own RectTransform. The local `scr` becomes `dir`. I considered a larger cleanup while touching this code. The seven iKind branches are nearly identical and could collapse into a lookup of the target followed by one shared block. That would mix a structural change into what should be a pure rename and make review harder. I'm leaving it for a separate step. `text_num` stays as it is, since its name already matches its use.

The fields are private by default, so no other class can reference them by name. I only need to update every use inside this file. They aren't serialized, so renaming them loses no inspector data. The risk I do need to watch is a name used through strings. The SendMessage call passes a method name ("StartEffectColor_0"), not a field name, so it stays untouched. Likewise the `transform.Find("coins_num_sub")` lookups stay as they are. Parts of the file I'm not editing may still use `renshu` or `scrt`, and the compiler will flag any of those. I'll build and fix whatever it reports rather than assume every use is covered.

Edge cases are the same as before. If an iKind doesn't match any branch, the target stays null and ScoreFly would throw just as it does today. The -80 x offset, the 2000 speed factor and the scale decrement are copied over exactly. The counter tween still starts from MainData.iCoinsNumShow and runs to `end` over 1f. The Text is then set immediately to MainData.iCoinsNum.ToString(), and that ordering must be preserved even though it looks odd. I'm not correcting that here, because changing it would change behaviour.

For checking, the meaningful test is that nothing changes. The project should compile, and for each iKind the spawned text should still fly toward the same target and stop at the same point. In the coin case the counter should still update, and the color effect should still fire on the target where it does today. A quick play-through picking up coins and each tool type covers all the branches.